Editing an ingredient row on a product lets me switch it to an ingredient the product already lists, so the product ends up with the same ingredient twice. Adding catches this, editing does not. The edit should refuse the duplicate with the same kind of warning.

The edit command looks up the row in ProductIngredients by Selected_Item_Ingredient.Id. If the row is gone, it shows a "no longer exists" message. Otherwise it overwrites the row's ingredient with Selected_Item_Use_Ingredients. Nothing checks the product's other rows, so the edit can point a row at an ingredient a sibling row already uses. According to the existing comment, the add path does check for duplicates. Edit simply skipped that check.

I'll add a branch between the not-found case and the update. It asks whether any ProductIngredient with the same Id_Product, a different Id, and UnitCharge_Id equal to the selected ingredient's Id already exists. If so, it shows "Nguyên Vật Liệu Đã Tồn Tại Trong Sản Phẩm Này !" and leaves the row alone. I exclude the row itself so that re-saving it with its current ingredient, for example after changing only the quantity, still goes through. A test should pin down three things. Switching a row to an ingredient a sibling row uses is rejected. Re-saving the same ingredient on the same row succeeds. The same ingredient on a different product does not block the edit.